Single and SingleOrDefault on a container query behave like First and FirstOrDefault. When two or more rows match, they quietly return one of them and do not throw. Separately, any query operator the translator does not recognise is skipped, so the query runs without it and gives wrong results with no error. Both should fail loudly, the way LINQ users expect, so that ambiguous or misread queries are not hidden.

Today the Single step applies the optional predicate, then calls Take(1).ToList().Single(). Only one row ever comes back, so Single can throw only when nothing matches. SingleOrDefault does the same and hands back the first match or null. I am changing both to read Take(2). With a second row present, Single and SingleOrDefault throw InvalidOperationException, and the query still stays bounded. Reading more rows than two would add nothing. These steps run through reflection, so callers probably see TargetInvocationException wrapping the InvalidOperationException. The tests should assert that wrapper and not pretend the inner exception surfaces directly.

In VisitMethodCall, the if/else chain over method names has no final branch. Any method it does not name, ThenBy for example, adds no step at all and is silently dropped. I am adding an else that throws NotSupportedException naming the method, and I am updating the doc comment to say unnamed methods are rejected as Select is. Rejecting beats guessing at a translation.

The test should cover four cases: Single on a unique id, SingleOrDefault on a missing id returning null, both methods on a MemberId shared by several rows throwing, and OrderBy followed by ThenBy throwing NotSupportedException. Before landing this I still need to check that nothing that currently works relies on an operator this chain does not name.